When the login flow opens the level-show window and bNewDeal is off, the method returns early. That skips the health calculation and never sets the bDoneShowGameTitle flag. Players without the new deal therefore get no health recalculated at login, and the game-title step is never marked done. Only the check-in window should depend on bNewDeal. The trailing bookkeeping should run on every path.

Right now the first branch opens the LevelShow_top window. It then tests BCGameHttp.bNewDeal and returns if the flag is false. Only when the flag is true does it open the CheckIn window and call RefreshTodayRankBattleTimes. The early return also leaves the method before the code after the if/else, which calls CalulateHealthByLoginIn and sets bDoneShowGameTitle. The comments already admit this: the closing call is meant to run on both branches, "unless the check-in branch returned early." The bNewDeal gate is meant to cover only the check-in step, but the return takes out the shared tail too.

I'll turn the guard around so the check-in window and the rank-battle refresh sit inside an `if (bNewDeal)` block. Control then falls through to the shared tail. I could instead copy the health call and the flag set in front of the return, but that duplicates the tail and leaves it to drift. One exit point is simpler. I'll also update both comments so they match the new flow. With bNewDeal true, behaviour should be the same as today. A test should pin down that with bNewDeal false, LevelShow_top still opens, no CheckIn window opens, RefreshTodayRankBattleTimes is not called, the health calculation runs, and bDoneShowGameTitle ends up true. Anything that currently relies on bDoneShowGameTitle staying false for these players probably needs a look.